The install routine that writes the product registry keys is hard to follow because it uses two throwaway locals, `tmpstr` and `tmp`. One holds the root the config files are read from. For client-style setups that is the primary machine's share, and for every other setup type it is the local install directory. The other is just a copy of the trimmed install directory. Please give the config root a name that says what it is and drop the redundant copy. The registry values written, including `Location` and `Root2`, must not change. This is a readability cleanup with no change in behaviour.

Right now the method picks `tmpstr` based on `setupType`. If the setup type contains "EngClient", "Secondary" or "RepgenClient", it becomes `AppendToPath(@"\\", primaryMachineName, networkShareName)` and ScheduledReadMode is set to Polling. Otherwise it becomes `AppendToPath(InstallDirectory)`. Later `tmpstr` is only used to build `Root2` by appending "config". Separately, after `_mInstallDirectory` has its trailing backslashes trimmed, it is copied into `tmp`, and `tmp` is only used for the `Location` value. Neither name says anything. The existing comment already has to explain what `tmpstr` means, which shows the name is the problem.

I'll rename `tmpstr` to `configRoot` everywhere it appears, including inside the comment that mentions it. I'll also delete `tmp` and pass `_mInstallDirectory` straight to the `Location` call. I could keep `tmp` and just rename it, but it is a plain alias of a string field that nothing reassigns between the copy and the use. Strings are immutable, so reading the field directly gives the same value. Inlining is simpler than inventing another name.

Edge cases: the else branch still reads `InstallDirectory` before the trim, while `Location` reads the field after the trim. Whether `InstallDirectory` is a property over `_mInstallDirectory` still needs a look. Either way I keep that order exactly as it is. The substring matching on `setupType` also stays untouched.

A test should check that for a client type such as "EngClientX", `Root2` is "\\primary\share\config". For a local type it should be the install directory plus "config". `Location` should equal the install directory with trailing backslashes removed.